When the cat jumps, nothing marks where it left the ground. A short puff effect should appear at the take-off spot on every jump. It should come from the level's object pool and go back to the pool shortly after, so repeated jumps don't pile up objects. The level job tests should cover this.

Right now the cat's Jump state in the cat's graph only sends its enter message, switches the dust emitter off and waits briefly. The test checks that dust stops after a jump and does nothing else. Other files are adding a pooled JumpPuff prefab, which the PoolManager registers next to Empty and which Jump spawns. The puff's own graph despawns it after a short wait. Since the puff is pooled, the test should show more than "something appeared". It should show that the copy lands on the cat's position at the start of the jump, deactivates on its own, and ends up parented back under PoolManager.

In this test, after typing "jump" I wait until cat.state is Jump, then find "JumpPuff(Clone)" and compare positions. I do this before "wait 3", because the cat moves away later. Then I wait up to 30 frames for the puff to go inactive and check that its parent is the PoolManager transform. Later, at the platform jump, I reuse the same puff reference and check that it is again at the cat's position. That pins down that the pool reuses the copy instead of creating a new one. Whether the spawn position exactly equals the transform position on that frame probably still needs a look.